Window tests currently build their forms on the test runner's thread and run the message loop under the runner's synchronisation context. A stuck test kills the whole test host and gives no hint of what it was waiting for. Tests should instead run on their own message loop thread, like the app does. A timeout should fail only the one test and name what it was waiting on.

Today Ui.Run takes an already-built Form and calls Application.Run on whatever thread xUnit gives it, with a Timer that calls Environment.FailFast after the timeout. So every window and control is created on the runner's thread, the async script's continuations run under the runner's context, and a hang kills the whole host. I'm moving the message loop onto one dedicated background STA thread fed from a BlockingCollection. Run then has to take a factory and create the form on that thread, because controls belong to the thread that creates them. The script receives the created form. The caller waits on a ManualResetEventSlim and throws a TimeoutException that names _waitingFor, which Until keeps up to date.

In this curtain test the form, page panel and Curtain are built up front and captured, so they would still be created on the wrong thread. I move their construction into the factory and get page and curtain back with Ui.Find. The sweep assertions stay as they are. The other window tests switch to the factory form the same way. With the change, the test should still show the curtain covering window.ClientRectangle during the swap.